When the program starts on a machine whose regional settings are not US English, the first screen update can show or read numbers in the wrong format. Also, a model opened from the command line goes into the recent-files list as typed, often relative, so reopening it later can fail.

In the main window's start-up code, InitialUpdate runs before the thread is named "MainThread" and its culture is set to en-US. Any formatting or parsing it does therefore probably uses the system culture, for example a comma as the decimal separator. Later updates run under en-US, so the same values can differ between the first update and the rest. I move InitialUpdate below the two thread settings and leave their order and values as they are. That is simpler than giving each call inside InitialUpdate its own culture.

For the command-line file, updateRecentFileList gets m_strArgs[1] exactly as typed. OpenFile probably resolves it into msbDoc.m_strModelFullPath, so I record that instead. The list then gets a stable, absolute entry that does not depend on the working directory at launch. A test should open a relative path from the command line and check that the recent-files entry is the full path. It should also check that the first update formats numbers the en-US way even when the system culture is different.